A new player who touches the title goes straight to the Lobby, and the tutorial's opening sync song never plays. New accounts should play that song first and only then reach the Lobby. The test helper that takes a new player to the Lobby has to wait long enough for this to happen.

Today StartToLobby agrees to the terms, starts a new game, waits five seconds for the first download, taps BtnTutorial and settles for half a second. That is enough only because touching the title opens the Lobby at once. Once a new player is routed through the sync song first, the helper needs to cover the scene fade and the song itself, which runs 5.5 seconds. I'll settle for 8 seconds so there is some slack. I'd rather not poll for the Lobby scene, because the other helpers here use fixed settle times. I'll also update the summary so it says the sync song plays out.

Another test that taps BtnTutorial and then asserts the Lobby scene needs the same longer wait. A test should check that after StartToLobby the selected music is the auto-sync song and the account is still at tutorial step 0. The next steps, such as the star picker, should follow from there.